Two problems in the printer communication library. Uploading the job parameters needs write access to the root of drive C, because Param.xml is staged there before the FTP upload. On a normal locked-down workstation that write fails. Also, after the connection to the printer is closed, a second connect on the same object fails, so the caller cannot reconnect without building a new instance. Both should work without special rights or re-creating objects.

Right now the parameter upload builds a DataSet, writes it with WriteXml to the hard-coded path "c:\\Param.xml", and then passes that same path to ftp.UploadFile. That breaks whenever the process cannot write to the root of C. I'll stage the file in Path.GetTempPath() under the same name, Param.xml, and pass that exact combined path to both WriteXml and UploadFile so the two calls can't disagree. The FTP target, /Jobs/Param.xml, stays as it is. A per-call unique temp file would be more robust against two concurrent uploads. Reusing the fixed name matches the current behaviour, so I'll keep the fixed name. The stale comment about needing write access on C goes away.

In the close routine, thread_read is aborted and Client.Close() is called inside a try that swallows errors. The TcpClient is only created once, when the object is built, and a closed TcpClient can't Connect again. After the try/catch, whether or not Close threw, I'll assign a fresh TcpClient and set _Connected to false. That way the next Connect starts clean and the state flag doesn't claim a live link. I should check that Connect doesn't also create its own client in a way that conflicts with this. A test should close and then connect again on one instance and expect success, and also check that the upload works when C:\ is read-only.